Every dark dialog builds its buttons by repeating the same width, background colour and visual-style setting by hand. The copies have already drifted: one dialog leaves out the visual-style setting that the others pass. I want one shared definition of the standard dialog button, so all dialogs look the same and a future restyle means editing one place instead of dozens of call sites.

The template dialog builds its Browse, OK and Cancel buttons through DarkDialog.FlatButton. Each call passes a 90×28 size, Color.FromArgb(44, 60, 77) and useVisualStyleBackColor: false. The other dialogs repeat the same call with a height of 30, and the alarm dialog omits the visual-style argument. The trouble is not a single bug. The styling lives in every caller, so nothing keeps the dialogs consistent.

I'll add a narrower helper on DarkDialog that takes only the text, location and DialogResult, plus an optional height that defaults to the common 30. It fixes the 90 width, the colour and the visual-style flag itself. I prefer this over pulling the colour and size into constants, because constants would still let callers forget an argument. This dialog passes 28, so its buttons keep their current height. Browse and OK keep DialogResult.None, so their click handlers still control closing.

The alarm dialog needs a look. Switching it to the helper probably turns visual styles off where they are now left at FlatButton's default, which could change how it renders. A test should check that each converted button keeps its width, height, back colour and DialogResult.